When the share is ended by a plain SIGTERM, the link is torn down from inside the process-exit handler, apart from the normal shutdown used by Ctrl+C and the --for timer. Stopping the share should go through one orderly teardown path, whatever the trigger, and run exactly once.

Today the ProcessExit handler calls cleanup.Dispose() and then completes the stop task. The comment explains why: on SIGTERM the runtime ends as soon as the handlers return, so the link had to be stopped right there. That leaves two teardown paths. The main flow awaits stop.Task and probably disposes cleanup itself afterwards. So on SIGTERM the link can be stopped on the exit-handler thread while the awaiting continuation also wakes up and tears down, which risks a double stop or a race between the two.

I want ProcessExit to only complete the stop task, like Ctrl+C and the --for timer already do, and leave the single teardown to the code after await stop.Task. That only works if SIGTERM no longer ends the process the moment the handlers return. The other files handle that, probably by catching the signal so the main path can finish, and that still needs a check. Otherwise a SIGTERM would skip the cleanup entirely. A test should send SIGTERM and assert the link is stopped exactly once. It should also confirm that Ctrl+C and --for still end the share cleanly.